The option-byte settings chosen in the main window's dialog are not kept between sessions. After a restart the enable flag and the per-address byte values are gone. The four settings dialogs (option bytes, rolling code, UID encryption, UID range) also do not reliably share the main window's parameter configuration. Saved option-byte settings should come back at startup, and every dialog should work on the same configuration object.

Today the MainForm constructor creates the ParameterConfigObject early, before the dialog forms exist, and the property setter only stores the field. So optionByteForm, rollingCodeForm, uidEncryptionForm and uidRangeForm never get the object unless someone hands it over later. The UID range form now reads paramConfigObj directly on load and in startAddr, so a null there would break it. I am making the setter push the value into each dialog's ParamConfigObj. That means the assignment has to move to after those forms are constructed. Otherwise the setter would dereference null fields. I still need to check that rollingCodeForm, uidEncryptionForm and uidRangeForm are all created before the point where I assign, and not only optionByteForm.

Right after the assignment I call ReadConfigData on INI_CONFIGPATH. The config object must exist before that call, because the method writes ByteAddrEnagble and ByteAddrList into it. If the ini file is missing, the method simply returns. A test should delete the ini, set values and press OK, then start a new window and check that the values are read back. It should also check that each dialog sees the same config object as the main window.